After taking everything from a challenge dungeon reward box, pressing OK on the take-all confirmation leaves the reward bag open, so the player has to close it by hand. The evolution count window's result is likewise ignored by the bags that open it. Confirming should close the bag and box and return to the reward room, as it is meant to.

In the result enum in GameConstants, NEXT, OUT_OK and RESULT_OK are separate members with their own values. The windows that send a result and the ones that read it use different names for the same outcome. ChallengeDungeonRewardAllAcceptWindow reports True on success, but its box waits for RESULT_OK, so it never matches and the bag stays open. EvolutionItemCountWindow reports NEXT, while the evolution bag checks OUT_OK and the challenge reward bag checks OK. I could rename the value at every sender or reader. But the enum already handles this case with aliases: Negative and CACEL are both equal to Cancel. So I'll drop the three separate members and redeclare them as aliases: RESULT_OK equal to True, and NEXT and OUT_OK equal to OK. Every caller keeps its name and the values now match.

Aliasing has side effects I need to check. A switch that has case labels for both OK and OUT_OK (or True and RESULT_OK) would no longer compile. ToString on these values may now print the other name. Removing the members also shifts the numbers of every later member, so anything that stores or compares these values as integers needs a look. The test should pin down the fix: tap OK on the take-all window, then assert that ChallengeDungeonRewardBagWindow is no longer active, without tapping its close button.